The ServerMaster test, which starts the Virtual system with its remoting interface and saves on close, is unreliable under Mono when it runs alongside other tests. The server window's BackgroundWorker completion never arrives. The test should pass regardless of what other tests have done with Windows Forms controls.

The test body currently runs directly on the test thread. It reads SystemConfigFile, checks that HalType is Virtual, gets the first local IP address and then drives the server window. Mono's Windows Forms posts a BackgroundWorker's RunWorkerCompleted to the thread that created the process's first control. Other tests in the same process create controls on threads that stop pumping messages. So when the test runs after them, the completion callback is probably never delivered and the test hangs or fails. Making every other test pump, or forcing a particular SynchronizationContext, would be fragile and would need changes well beyond this file.

Instead I'll run the body in a fresh AppDomain, which is close to how the server runs as its own program. I'll create the domain with the current SetupInformation so assemblies still resolve. A nested MarshalByRefObject class will call the existing body, moved into a static method, inside that domain. Exceptions crossing the domain boundary may not serialize cleanly, so the method returns ex.ToString(), or null on success. The outer test asserts that the result is null and uses the text as the failure message. The domain is unloaded in a finally block so a failure still cleans it up. Assert calls inside the body throw inside the new domain and are reported back through that string.